When a dialog callback in a UI test throws, for example a failed assertion on the dialog's fields, the failure is not reported and the dialog can stay open. Tests should see such failures and always get the dialog closed.

Right now OnDialog starts a Timer with a 50 ms interval. It polls Application.OpenForms for a visible form of type T, stops the timer, runs p_act and then closes the form if it is still visible. All of this happens inside the timer's tick handler, so an exception from p_act goes to the message loop rather than to the test method that called OnDialog. The close after p_act is skipped, which probably leaves the modal form up and the test stuck. That is why CT_VEN_PO_Test cannot usefully assert inside the callback.

I'll wrap p_act in a Try block and close the form in Finally so it is always dismissed. The exception's message goes into Messages, which the test can check with Assert.Empty once the call that showed the dialog returns. I don't rethrow, because the message loop would swallow or mishandle it. Callers should collect values inside the callback and assert on them afterwards, as the CT_VEN_PO test does with item. A test should confirm both that Messages is empty on a clean run and that the dialog closes when p_act throws.